In UpgradeBtnController, the helper that picks the character-specific piece of an upgrade item's sprite name is called as if it returned the whole icon name. It only returns a prefix such as "Panda_" or "atom_", and the caller appends the level-specific name from itemIconName. Misleading names like this make the sprite-building code harder to follow and easy to misuse. The name and its local variable should say what the value really is, and behaviour should stay the same.

Right now getItemIconName asks CharacterShopController for the current player character. It switches on that string and returns a fragment like "Penguin_Xmas_", "atom_" for AstroBoy, Atom2 and Atom3, or "uran_". Any other character gets an empty string. The one caller shown builds uis_itemIcon.spriteName by putting this fragment in front of itemIconName[getCurrentItemLv()], unless itemIconNameNoPrefix is set. So the value is a prefix, not a name. The caller's own flag already calls it a prefix, which makes the method name and its iconName local the odd ones out. I'll rename the method to getItemIconPrefix and the local to prefix. That is better than leaving the method alone and only adding a comment, because the name is what every reader sees at the call site. I'm not changing the switch cases, the string values, the empty default or the no-prefix branch, so the sprite names built this way come out the same.

The method is private to this MonoBehaviour, but I still need to search the project for any other reference to getItemIconName, such as a SendMessage string, and update it. The rename goes with a similar tidy-up in the TEA decrypt routine, where a variable named cipherText really holds decrypted plaintext. No new behaviour needs a test. A quick check that each character still shows the same upgrade icon at each level is enough to confirm the rename changed nothing.